In the scripted scenes, the rating stars and the scrolling borders are not real UI images, so the state dump cannot report them or the borders' scrolling offset. The rating panel also has no way to be opened or closed from the UI. On top of that, the tutorial camera frames the engine bay badly. I want these to behave like the real game and show up correctly in the state report.

Today the rating panel builds each star pair with Obj, which gives bare GameObjects with no Image. Borders is built with Add<BordersOffset> and its mat is set straight from Mat("BordersMat"), so there is no Image carrying that material either. The state command is about to list every active Image with its fill, color, sprite and the material's mainTextureOffset. Neither the stars nor the borders would appear, so nothing could check the border scroll. I'll create the stars with Add<Image>, keeping StarOn inactive through the same false argument, and store .gameObject so rate.starsOn and rate.starsOff keep their GameObject type. For Borders I'll create the Image, assign Mat("BordersMat") to it, then attach BordersOffset and give it the Image's material. That way the component animates the same material the dump reads. I'd rather not keep separate materials, because then the reported offset could disagree with what BordersOffset moves.

Nothing currently opens or closes the rate panel, so I'll add a RateButton on the canvas and a CloseRateButton inside the panel that toggle rate.gameObject's active state. The tutorial view currently sits at (-3, 6, -3) and looks at batteryPlace. I'll move it to (-2, 8, -7) and aim it at the fixed point (-2, 0, -1) so the hood stays in frame. A test should cover the borders offset changing over frames, the star images swapping on RateAsButton, the two buttons toggling the panel, and the tutorial camera's position.